Validating a logic diagram freezes when a repeater step's loop target leads into a path that cycles back on itself without ever returning to the repeater. Validation should finish normally in that case, without adding a second issue for the same endless loop.

When checking a repeater step's loop, the validator starts at `nextStepLoop.ElementAt(0)` and walks forward along standard or first-decision edges inside `while (loopOk)`. It stops when a step is not connected, reporting `IssueLogicDiagramErrorInLoopDefinition`, and probably also when it reaches the repeater again. If the path enters a cycle that does not include the repeater, neither exit is reached. `loopOk` never turns false, so the loop runs forever and validation hangs.

I will keep a `HashSet<LogicDiagramStepId>` of the connected step ids already visited. If `Add` returns false, the walk has closed a cycle, so I break. I put this check right after the unconnected check, so an unconnected step still reports its error first. I prefer this to capping the walk with `positionCounter`, because no fixed limit fits every diagram size, and the set detects the cycle exactly. I do not add an issue here, since the branch's endless loop is probably reported by another check, though that still needs confirming. A test should build a repeater whose loop target feeds into a self-contained cycle and assert that validation returns. It should also confirm that a normal repeater loop still validates as before.